The task scheduling code still targets the old Quartz.NET 1.x API, with its concrete job and trigger classes, name and group lookups and global trigger listeners. We are moving to the Quartz.NET 2.x library, and today this code does not build against it. Task configs should keep producing the same scheduler jobs and triggers: durable and non-recovering jobs, unique trigger names, index-based priorities, and the same misfire handling. Pausing, resuming, deleting and skipping overlapping runs should also work as before. The pre- and post-process option labels should point at the application text entries as they are named now.

Today `CreateJobDetail` builds a concrete Quartz 1.x `JobDetail` with the six-argument constructor. That constructor takes the job type `ALogTask`, a volatility flag of false, durable true and request-recovery false, and it attaches the `ALogTaskContext` through the `SetTaskContext` extension. `CreateTriggers` and `CreateTriggerListFromCronExpressions` return a `List<Trigger>` filled with `SimpleTrigger` and `CronTrigger` instances. Their name, group, job name and job group are set directly, priority is the trigger's index in the list built so far, and they carry explicit misfire instructions. In Quartz 2.x, jobs and triggers are used through the interfaces `IJobDetail` and `ITrigger`, and the concrete classes that still allow this property-style setup are the `*Impl` types in `Quartz.Impl` and `Quartz.Impl.Triggers`. So the cause is simply the library's reshaped API, not a logic bug.

I am keeping the object-initializer style and switching to `JobDetailImpl`, `SimpleTriggerImpl` and `CronTriggerImpl`, instead of rewriting everything with `JobBuilder` and `TriggerBuilder`. The trigger construction holds careful details: the start time rounded up to the next interval boundary, the trigger-name counter shared with the cron triggers, and priority taken from `triggers.Count`. A builder rewrite would be a larger change to code whose behaviour I want to keep exactly. The public signatures change to return `IJobDetail` and `List<ITrigger>`, so callers depend on the interfaces rather than the implementation classes. `RepeatIndefinitely` moves to `SimpleTriggerImpl`.

The 2.x job constructor has no volatility argument. The overload I use takes durable true and recovery false, which keeps the two flags that still exist. Volatility is gone from 2.x altogether, so dropping it should be harmless. I should still check that the job store is not relying on it. In 2.x, `StartTimeUtc` and `RepeatInterval` have their own types. `startOffset.DateTime.ToUniversalTime()` probably converts implicitly, but I want to confirm the compiler does not pick an unexpected offset. I also need to confirm that `sched.Interval` already has the type `RepeatInterval` expects. `MisfireInstruction.SimpleTrigger.RescheduleNextWithRemainingCount` and the cron do-nothing instruction should still exist under the same names.

Other code has to follow the same move. The extension methods that read and write the task context and run-time parameter need to target `IJobDetail` and `ITrigger`. The scheduler wrapper has to look up, pause, resume and delete by `JobKey` and trigger `Key` instead of separate name and group strings. It also has to cast executing contexts to `IJobExecutionContext`, and register its listener through `ListenerManager.AddTriggerListener`. The firing listener has to implement the 2.x `ITriggerListener` signatures. It keeps taking the shared lock and vetoing a firing while another instance of the same job key is running.

The label attributes on `PreProcess` and `PostProcess` reference `AppTextID` members that are named differently now, under Japanese identifiers such as `プリプロセス実行`. I will point them at those entries. The custom-process option labels get the same treatment, and I should check that each referenced entry really exists in the resources.

A test should pin down the following for a sample config. `CreateJobDetail` yields a durable, non-recovering job of type `ALogTask` under `JobName`/`GroupName`, with the context retrievable. `CreateTriggers` yields unique names, priorities equal to list index, and a start time moved to the next interval boundary when it lies in the past. Interval triggers should have an indefinite repeat count, and cron triggers should have one trigger per expression. A scheduler-level test should show that a disabled config leaves all of its triggers paused, and that a second firing is vetoed while the job is still running.